The private state in the selection thumb's drag logic has misleading names, which makes the move code hard to follow and easy to break. The field named as if it held the thumb's initial point actually holds the last mouse position and is overwritten on every drag delta. The "image size" fields hold the galnera's bounding size, not an image size. The ratio field is a height-to-width ratio, and a local in the group loop has a misspelled, inaccurate name. Names should say what the values are. Drag, group-move and undo registration behaviour must stay exactly the same.

In ViconSelectionThumb, MoveThumb_DragStarted records a mouse point in canvas coordinates into moveThumbInitPointInCanvas. MoveThumb_DragDelta takes the new mouse point, subtracts the stored one to get xShift and yShift, and then assigns the new point back into moveThumbInitPointInCanvas. So the field holds the initial point only until the first delta. After that it is always the previous mouse position, and the shifts are incremental, not totals since drag start. Anyone reading the name would expect cumulative offsets, which is the main source of confusion here. I'll call it lastMousePointInCanvas and call the per-delta local mousePointInCanvas, so the subtraction reads as "current minus last".

The size fields have the same kind of problem. currentImageSize is filled from the absolute differences of Endx/Startx and Endy/Starty on thisGalnera. That is the galnera's extent, not an image. I'll rename it thisGalneraSize. The list imageSizesOfVisiconsToBeMoved gets the same extent for each grouped galnera, so it becomes sizesOfVisiconsToBeMoved. thumbImageSizeRatio is computed as height divided by width of that extent, and heightToWidthRatio states both what it is and which way the division goes. That matters if anyone later uses it to keep aspect during an endpoint move. Inside the group loop, inactiveVisoconParameter is misspelled, and "inactive" says nothing true about the value, which is just the other galnera's parameters. otherGalneraParameters fits better.

In the parent-walking loop, parent_visicon is assigned and immediately copied into loopingGalnera. I'll assign GetParentContainerGalnera's cast result straight to loopingGalnera. Evaluation is the same, and the null check that follows still guards the body.

I'm keeping this to renames and that one inlining on purpose. I could also restructure the delta handling around a fixed drag origin, which the old name seemed to promise. But that would change how shifts feed into the position updates in both the endpoint and normal move branches, and it needs its own validation. Making the names match the current incremental behaviour is lower risk and makes any later behavioural change easier to review. The public static IsDragging and the event wiring in the constructor stay as they are.

Everything renamed is private or a local, so the work stays inside this class. I need to update every reference: the field initializers, the constructor resets, the Clear call in the drag-completed path guarded by thisControl != null, the DragStarted assignments, all three uses in DragDelta, and the ratio field declared at the bottom of the class. I'll search the file for each old identifier to make sure none is left. I should also check that no XAML or reflection touches these names by string. That's unlikely for private fields, but worth a quick look.

Since the intent is no behavioural change, tests should pin down the current semantics rather than anything new. Two consecutive deltas should each move the galnera by only the mouse movement since the previous event. A group drag should capture one size entry per grouped galnera at start, and that list should be emptied on completion when thisControl is set. The group should still be registered for undo once per drag start. If those pass before and after the renames, the refactor is clean.